The private field in PassiveInfo that holds the passive type is misspelled `_PasiveType`. It should be spelled correctly so the class reads cleanly and is easier to search for alongside the `PassiveType` parameter and enum. Behaviour must not change.

Right now PassiveInfo keeps the string given to SetPassiveType in a private field called `_PasiveType`, which is missing an "s". SetValue reads that field later and passes it to MyUtil.GetPassiveValueString. Everything around it uses the correct spelling: the method name, its parameter, and the PassiveType enum. So anyone searching for "PassiveType" misses this field, and the typo stands out. Renaming it to `_PassiveType` fixes both problems. The field is private and not serialized, so nothing outside the class can refer to it, and Unity has no saved inspector data tied to its name. I only need to change the declaration and its two uses, the assignment in SetPassiveType and the read in SetValue.

The new name differs from the enum `PassiveType` and the parameter only by its leading underscore. That means the Enum.Parse line, with its cast and its `typeof(PassiveType)`, still resolves as it does today. I'll leave the existing comment about Enum.Parse throwing untouched. No new test is needed beyond confirming that the project compiles and that SetValue still formats the value for the type set earlier.